In a red-battle room, the room server's day/week lottery-ticket packs and red-battle rank replies go unhandled. The red-battle screens therefore show stale points, and the rank screen never opens. Both packs need handling so the screens show current points and the leaderboard.

The battle connection's pack switch in SceneLogic handles gold changes and launcher sets, but it has no case for SUB_C_DAY_LOTTERY_TICKET or SUB_GR_REDWAR_RANK. Those packs probably fall through and get dropped. The red battle's screens read their points from RoleInfoModel, so nothing there ever changes. I am keeping the model as the single place those screens read from, rather than pushing values into whichever screen happens to be open. The new case deserializes SC_GR_DayLotteryTicket and writes Lotterty, DayTicket and WeekTicket into RoleInfoModel. The odd spelling Lotterty is the existing field name, so I keep it.

For the rank reply I follow the pattern HeroBossManager uses for its task screen. The reply opens UI_Redbattle_rank under GameEnum.Fish_3D and passes the CMD_GR_RedwarRankListRet to InitData. Whatever sends the rank request still needs a look, because an unrequested rank pack would pop the screen. A test should check that a ticket pack updates all three model fields and that a rank pack opens the screen filled with its data.